On a fresh home folder where the application-data folder (~/.config under Mono) does not exist yet, the user view cannot write the goods-history record, so history is lost. Saving history should work whether or not that folder already exists.

Right now SavedHistoryGoodsGid in UserView passes GlobalInfo.HistoryGoodsGidsTable straight to UiFunctions.SaveHashtableToFile with HistoryFile. That file probably lives under the ApplicationData special folder. On a new Mono home that folder is ~/.config and may not exist yet, so the write probably fails because its parent directory is missing. The simplest fix is to call Directory.CreateDirectory on the ApplicationData path just before saving. It does nothing if the folder is already there. I'd rather do it at the save point than change SaveHashtableToFile, because other callers of that helper still need a look before I touch it.

The test moves the real ApplicationData folder aside, sets "3_bgm" to "11", calls SavedHistoryGoodsGid, and reads back SE.materialGirl.goodsrecord through GetHashtableFromFile. Its finally block deletes whatever the save created and restores the moved folder, so the user's real config comes back even when an assertion fails.